The test harness cannot cover ads and purchases well. A test cannot set anything up, such as the phone's platform, before the game starts. Losing a run with one drop far to the right is unreliable, because a wide shape can still rest on the pedestal's edge. Anything the game prints outside a typed command is thrown away. I want tests that lose runs reliably, prepare the game before it starts, and see everything the game printed.

Right now the `Game` constructor goes straight from choosing the save folder to starting, or not starting, the game. A test has no hook to configure anything in between. `Do` clears the output buffer before it runs its commands and returns only what those commands printed. Anything the game writes between calls is therefore lost, such as output caused by invoking a store method through reflection. Tests lose a run with a single `Drop(480, …)`, and that fails whenever the shape lands on the pedestal's edge.

I'm adding an optional `beforeStart` callback to the constructor. It is invoked with the instance right after `SaveFolder` is set and before the `start` check, so it runs in both the started and not-started cases. `Do` will run its commands, read the buffer, then clear it. Each call then returns everything printed since the previous call, not just during its own commands. The constructor change does not affect callers that omit `beforeStart`, but the `Do` change affects every caller. The new `Miss` drops alternately at 480 and -480, waiting 7 each time, for at most 8 tries, and stops as soon as `States()` is no longer exactly "PlayState". A continue-for-ads offer pushed on top also stops it, so callers have to decide whether to decline it or take it.

Other tests that lost a run with one far drop need to switch to `Miss`, and some of them also close the continue offer. The ad tests should pin down that a missed run reaches either the continue offer or the lose state. They should also check that ad messages show up in the returned output.